The menu tests locate on-screen controls in inconsistent ways. One test clicks a bare coordinate to remove slot 1's kar, although a helper for each slot's add/remove button already exists. The arrow helper carries a teams option whose arithmetic is hard to follow, and the one test that clicks in team mode uses a literal offset with no explanation. I want each click to be expressed through the slot layout or clearly explained, so a future layout change can be followed through the tests without re-deriving pixel positions.

Slot(j) places slot 1 at (230, 250). AddOrRemove adds (130, -50), so AddOrRemove(1) is exactly (360, 200), the literal the player-select test clicks. Replacing the literal with the helper changes no behaviour, but it ties that click to the layout. Arrow currently takes a teams flag. Rows are 50 high, or 40 when teams are on, and the rows after the controls get an extra 40 offset because the team row comes before colour. Without teams its y works out to 50 + row·50 + 25, which is 75 + row·50.

The teams branch is the confusing part. As far as I can tell, the only team-mode click is the team row's ">" in the teamChill test. That test does not call Arrow at all; it passes Slot(0) + (186, 110) directly. With teams on, the controls occupy 50 to 90 and the 40-high team row sits under them, so its centre is 110. I still need to check the rest of the file for any caller passing teams: true. Assuming there is none, the flag is dead complexity, so I'll reduce Arrow to the plain 75 + row·50 form and rewrite its comment.

I'll keep the literal in the team test rather than extending Arrow to cover it. A comment saying it is the team row's ">", 40 high under the controls, makes it readable without bringing back the branching. The coordinates the tests click stay identical. The existing assertions still cover the same behaviour: slot 1's index becomes -1, and teamChill turns on with colour choice 10 because 8 and 9 are taken. So if they pass, the new helper forms match the old positions.